On the performance log screen, unchecking the position checkbox does not return the query to all stations. The query still filters by whichever station was last picked in the position combo, so once a station has been chosen there is no way to see every station's entries again without closing the form. Also, when the query fails, the grid just goes empty and the user never learns why. Unchecked position should mean all stations, and a failed query should tell the user what went wrong.

Right now the query handler builds its message list with "frmPerformanceLog.select", the SmeltId, then this._devNum, then the two date bounds. Only cmbPosition_ValueChanged ever sets _devNum. chkPosition just enables the combo and plays no part in the query. So after the first station pick, _devNum holds that code for good, and every later query filters by it whether the box is checked or not. After the call, dataSet is cleared before strException is checked, and there is no error branch. A failure therefore looks exactly like "no rows".

The fix belongs where the parameters are built. I'll send _devNum only when chkPosition.Checked is true, and send "X00" otherwise, which the statement reads as every station. I could clear _devNum in the checkbox's changed handler, but then an empty string would go to the statement, which probably doesn't treat it as a wildcard. The state would also still be split across two handlers. Deciding from the checkbox at query time keeps the two in step. I'll also update the doc comment on _devNum so it no longer says the code goes with every query. For errors, I'll add an else branch that shows strException in a warning MessageBox when it's non-empty. A null result with no exception still just leaves the grid empty.

The existing test selects a station without ticking chkPosition. It now has to check the box first, because otherwise the filter won't apply. The test should then uncheck the box, click Query, and assert that the row count goes back up to the unfiltered number for that smelt id.